The static flags on Stand that hide the rival and player stands are named after colours (hidePink, hideGreen). The names do not say which stand each one hides, so callers in Stand2 and Upgrades are hard to follow. The flags should be named by role, with no change in behaviour.

Right now Stand exposes two public static bools. In Update, when hidePink is set, Stand clears it and disables the renderer on enemyStand. When hideGreen is set, it clears it and disables the renderer on heroStand. So the colour names stand in for roles, and a reader has to open Update to learn that pink means the enemy and green means the hero. I'll rename them hideEnemyStand and hideHeroStand so they match the enemyStand and heroStand fields they control. A comment on each flag would also help, but it would leave the misleading names at every call site.

These are public statics, so every writer must be renamed along with them. Stand2 sets the pink flag after the pizza-price adjustment, and Upgrades sets the green flag in the upgrade-5 branch. I should still search the project for any other references, such as scenes or editor scripts that touch them by name. Behaviour does not change: each flag is consumed once per set and then reset. A quick check should confirm that buying that upgrade still hides the hero stand, and that the Stand2 path still hides the enemy stand.